The device type enum uses mixed, underscore-heavy member names such as AT_Wmbus_09, AT_WMBUS_17 and WMBUS_H07. These clash with .NET naming conventions and make the enum hard to read and search. All members should follow one consistent PascalCase scheme, and each device must keep its numeric value.

This terminal reads the enum in three places. Hw casts the AT_Wmbus_09 member to a byte. SupportedSw lazily builds a shared static HashSet holding that same byte. Type returns the member itself. Renaming the member to AtWmbus09 means updating all three together, and nothing else in the class changes. I am doing a plain rename rather than adding aliased members that share values, because duplicate-valued enum names make ToString and parsing ambiguous and would keep the old names alive indefinitely.

The underlying values must not move, because Hw and SupportedSw depend on the numeric code. I still need to check the enum definition to confirm that each renamed member keeps its number. I should also check whether any serialization, configuration or database code stores these names as strings, since a rename would break that silently. Every other terminal (01, 07, 08, 10, 17, 19 and the MR variants) has to switch to the new names, probably including the heat meter constructor calls. A test should confirm that Hw, the single SupportedSw entry and (byte)Type are equal and keep their previous numeric value.